PlayerAccountManager no longer builds against the current shared enums and manager signatures. The selected-character check still uses the old `NONE` member name, and the weapon skill-point check passes too few arguments. The class needs to compile again, and selecting a character should still refresh the equipped weapon as it did before.

The selected-character getter compares m_selectChar against PlayerCharacterType.NONE to decide whether to load the saved choice from DataManager. The project-wide enum cleanup now spells that member None, so I only need to rename the reference, and the lazy-load behaviour stays the same. The setter's call to EquipItemManager.Use_SP_Check passes equipitemType.Weapon and the weapon in slot 0, and it probably no longer matches the method's current signature, which likely takes a third boolean.

I will pass false explicitly rather than change Use_SP_Check or add an overload, because I don't yet know what true would trigger. The flag's meaning and any default it has still need a look in EquipItemManager. The intent is to run the usual check when switching characters. A test should pin down that changing the selected character still reloads SelectSkill and updates equipment info, and that an unset character still falls back to the stored value.